The bindable AvalonEdit editor is not connected to its own Text property. A value bound to Text never appears in the editor, and what the user types never reaches the bound source, even though the property is declared to bind two-way by default. Views that put text into the editor or read edits back, such as the text diff panes, rely on this. The editor and its bound Text should stay in sync both ways.

Today BindableAvalonEditor registers TextProperty with a string.Empty default and BindsTwoWayByDefault, but gives it no change callback. It hides TextEditor.Text with its own Text property, which the doc comment says is the only one that raises change notifications. Nothing moves values between the dependency property and the document the editor actually shows. I want the sync inside the control, so bindings work with no code-behind in each view. That means two paths. First, a property-changed callback pushes a new bound value into the underlying TextEditor.Text, reached by casting to TextEditor so the hiding property is bypassed. Second, a handler on the editor's TextChanged event, set up in a new constructor, pushes the editor's text into the property.

The two paths would feed each other, so I add a flag, isUpdatingFromEditor, which is set while the editor's text is handed to the property so the callback does not write it back. Both paths also skip the work when the texts already match. That stops a loop when a bound value set into the editor fires TextChanged in turn. I use SetCurrentValue, not SetValue, so a user edit leaves the binding in place, and I raise PropertyChanged("Text") alongside it. A null bound value is cast and compared as-is, and that case still needs a look. A test should check three things: a bound value shows in the editor, typed text reaches the source, and neither direction loops or breaks the binding.